When the button is disabled, its image is drawn greyscale and faded, but the fade is wrong: fully transparent areas of the image show through as a visible box, and light pixels stay nearly opaque. The disabled image should keep its original transparency, scaled down evenly.

In the disabled branch, the ColorMatrix passed to ImageAttributes greys the image correctly. Each output colour channel is 0.299 R + 0.587 G + 0.114 B. The alpha column is the problem. Because GDI+ takes each output channel as the dot product of the input vector (R, G, B, A, 1) with a matrix column, putting 0.25 in every row of that column makes the output alpha 0.25 × (R + G + B + A + 1). So a fully transparent pixel still gets at least 0.25 alpha from the translation row, plus more from whatever colour it stores. Bright pixels clamp to full opacity. That is where the visible background box and the uneven fade come from.

The fix is to zero the alpha entries in the R, G and B rows and in the translation row, keeping only 0.25 on the A row. Output alpha then becomes 0.25 A, which matches what the comment means. The greyscale weights and the DrawImage call stay as they are, and I will reword the comment so it describes alpha scaling. A test should draw an image with both transparent and opaque white regions while the button is disabled. It should check that transparent pixels stay transparent and that opaque pixels come out at about a quarter alpha with the expected grey value.